The contract detail screen has two problems. When a tenant moves out, the warrantee amount returned to them is never saved, so the move-out record can't show how much of the deposit was given back. Also, file-attachment activity on this screen is logged under the form's name instead of the module name used for the rest of its log entries. Attachment logs should appear alongside the screen's other history.

The move-out save runs an UPDATE on c_room_contract that sets date_out_actual, isdone_out and remark_out for the contract id. Nothing writes warrantee_return, so whatever is typed in tWarranteeReturn is dropped. I'll add warrantee_return to the same UPDATE. I'll pass it to dbSAVE as the parameter @p0 rather than splicing it into the string like the other fields. That way an empty box can become DBNull.Value and clear the column, and a filled box is sent as a Double via CDbl. I need to check that dbSAVE actually accepts and binds extra parameter values. Non-numeric text would make CDbl throw, so the input should be checked or limited to numbers before this runs.

The attachment control gets AddLogApp = Me.Name. The addLog call already uses sysName, so attachment entries end up under a different key and the log viewer probably never shows them. I'll set AddLogApp to sysName, as room_detail now does. A test should save a move-out with an amount and with an empty box, then confirm the stored value or NULL. It should also confirm that attachment log entries show up under sysName for this contract id.